The campaign map tests open the map by calling the platform directly. That skips the path a player actually takes from the main menu. The map should be reached the way a user reaches it: past the first screen, then through the menu's Campaign button. There is also no coverage for what happens when a half-played level is saved. The Campaign button should ask whether to resume, and declining should discard the save and still open the map.

Today the OpenMap helper sets the saved progress and onboarding state and then calls Platform.LoadCampaignMap() directly. After that it clicks ContinueButton to pass the loading screen. Every map test therefore starts past the menu, so the menu's own routing into the campaign is never exercised. I want the helper to click ContinueButton, step, click LocalScroll/MainPage/CampaignButton, and then carry on as before through the loading screen. That way all the existing map tests also cover the real entry point. I keep the platform state setup ahead of the clicks so the button sees the intended progress and onboarding values.

The new case is a saved sequence: SavedSequence is set to "{}" and SavedSequenceIndex to 2. The test should pin down three things. Clicking Campaign shows a YesNoAlert whose text is the Restart_Sequence term. Pressing NoButton clears Platform.HasSavedSequence. After the loading screen's ContinueButton, Scene is "CampaignMap". The screen dump checks text, so it should reflect what is actually visible. In the host printer, renderers that are disabled should probably not be listed as shown, so that hidden objects don't leak into assertions. That needs checking against the existing expectations.